In the Scene04 and Scene07 follow cameras, whenever the target's x position is exactly zero, the camera snaps to x = 0 for that frame instead of smoothly following. This causes a visible jump. The camera should keep its current x on such a frame, so movement stays smooth.

In both CameraControlScene04 and CameraControlScene07, newX starts at 0f. When carexploded is false, SmoothDamp overwrites newX only if target.position.x != 0. After that, transform.position is set from newX either way. So a target sitting exactly at x = 0 writes 0 into the camera's x, and the camera teleports to the origin. The existing comments even describe this snap. I'll start newX from transform.position.x instead. The zero-x frame then becomes a no-op on x, and the guard and the smoothing call stay as they are.

Y and z are still taken from the transform. When carexploded is true, the block is skipped and the camera holds its x as before. yVelocity is not touched on the skipped frame, so smoothing probably picks up cleanly on the next one. Both comments need rewording. A test should place the target at x = 0 with the camera elsewhere and assert that the camera's x is unchanged after the update.